The FTP upload first-and-last-packet composer reports its output under its own producer identity. The other data refinement composers are being moved to one shared refinement-data producer, so this composer now stands apart. As a result, its information elements are attributed and filtered differently from its siblings. It should report under the same shared producer, so session labels and downstream filtering treat all refinement data the same way.

Today the composer names `ProducerIdentity.FtpUploadComposer` in two places: in the `ComposerProducerIdentity` attribute, and in the `SessionExecuterLabelFilter` it builds in the constructor for `ServiceIdentity.FtpUpload`. These two must always agree. If the attribute says one producer and the filter another, sessions labelled for this producer would be let through or dropped wrongly. So I switch both to `ProducerIdentity.RefinementData` together. I keep the service identity passed to the filter as FtpUpload, and I leave the session dictionaries and the rest of the constructor alone.

I could keep the per-composer identity and map it to the shared one further downstream. That would leave this composer as the only exception among the refinement data composers, which are being aligned the same way. So I change it at the source instead. While I'm in the file, the `DataModel.LogFiles` and `DataModel.Measurements` usings look unused, so I drop them. A build will confirm nothing in the class relied on them.

What I still need to check is whether anything else keys on `FtpUploadComposer`, such as label configuration, session-executer labels, or other filters. Anything that does must be updated, or it will silently stop matching this composer's output. A test should pin two things: the attribute's producer and the filter's producer are identical, and an FTP upload session labelled for the refinement-data producer is accepted.